The "not for 7 days" tick on the crystal abyss notice in the main interface never wears off. Once the stored day has passed, or it belongs to another account, the notice stays hidden for good. It should reappear after that, so players above level 60 see it again.

In OpenCrystalAbyssNotice the stored AbyssNotice key is compared with the UID plus today's date, joined with no separators. Any value that differs returns early and skips the notice. So a key for an earlier day or a different UID suppresses the notice with no end. The suppression only stops on the exact day the key names. I will narrow the skip: return only when the key equals the UID plus one of the next 7 days. Every other value, including today, falls through to the path that deletes the key and shows the notice. I'll check that the file imports System.Linq for the Enumerable.Range check.

The test should write a PlayerPrefs.json under persistent whose AbyssNotice holds UID 10002, probably alice's, plus yesterday's date. It then logs in at level 61 and asserts that CrystalAbyssNotice is the top window. That pins down that a past tick no longer hides the notice.